The main task grid's Folder column is held in a field called grColumn. Every other column on the form follows the g_clm_ prefix, the title column being g_clm_Title, so this one is vague and out of step. Anyone reading the designer code or the form's own code cannot tell which column grColumn means without checking its FieldName. Please rename the Folder column field to follow the same convention. Nothing about the grid's appearance or behaviour should change: same caption, editor, filter mode, visible position and width, and the grey-text formatting for an empty folder still applies.

In InitializeComponent, the designer creates a GridColumn and stores it in grColumn. It gives it the caption and FieldName "Folder" and binds repositoryItemLookUpEdit as its editor. It turns off AllowShowHide, sets FilterPopupMode to CheckedList, and makes the column visible at index 1 with width 83. The column is then added to mainGridView after g_clm_Title. A StyleFormatCondition paints the column's text Silver when the value equals the empty string. The field is declared next to g_clm_Title, but the name says only "a grid column", which matters once more columns exist.

The fix is a plain rename to g_clm_Folder, matching g_clm_Title. I will apply it to every use in this file: the constructor call, the comment header the designer writes, each property assignment, the AddRange array, styleFormatCondition1.Column, and the private declaration. I am also changing the Name property string from "grColumn" to "g_clm_Folder". The designer keeps that string equal to the field name, and DevExpress may use column names when it saves or restores a layout.

I considered a different name, such as g_clm_Folder versus something like colFolder. I am keeping the existing g_clm_ prefix because the sibling column already uses it and consistency is the whole point. The form designer's rename would usually do all of this in one step. Doing it by hand is fine as long as every reference in this file changes together, since the designer file is regenerated from exactly these statements.

The main risk is references outside this file. Form code in the partial class, such as event handlers, column lookups or custom draw logic, may still mention grColumn, and that will stop compiling until it is updated. I need to search the project for the old name. A second concern is any saved grid layout on disk or in settings that stores column names. If layouts are restored by name, an old layout that mentions "grColumn" might no longer match the renamed column. That could reset the Folder column's width or position for existing users, so I should check whether the app persists layouts at all.

Testing is mostly about confirming nothing else changed. The project should build with no leftover references to grColumn. When the form opens, the Folder column should appear second, after the title, with the lookup editor, the checked-list filter popup, width 83, and no option to hide it. A row with an empty folder should still show silver text, which shows styleFormatCondition1 is still attached to the renamed column. If layouts are persisted, I should also check what happens when one saved before the rename is loaded.